Some UI tests leave shared state behind. The sign-in test works on the main window singleton, but after it runs that window is never disposed or released, so later tests get a stale one. The currency-delete test expects a generic save-error message when deleting a currency that is in use, which is brittle. Both tests should be order-independent and assert only what matters.

The sign-in test takes FRM_Main.getMainForm and keeps it, but never disposes it or clears the static "frm" field. Showing and closing the form normally clears that field, and a test never does that. So whichever test asks for the main window next gets this leftover instance, with whatever login and ribbon state the test left on it. The reset-data tests have the same problem, but the expense-type test does not. The expense-type one cleans up by hand in a try/finally using reflection. The shared helper being added next to ClickItem, Screens.OnMainWindow, does exactly that cleanup, so I wrap the sign-in test's body in it. The main window is then handed to the lambda. Because main now comes from the lambda parameter, every use of main.BVCbtnLogin and the ribbon page inside the nested KeepingWorkContext and On calls stays valid. Only the closing parentheses change.

In the currency test, deleting "جنيه مصرى" should be refused. It is in use by the company, and also by journal entries if any exist. The exact messages depend on which check fires, and today the test pins a confirmation followed by "حذث خطأ أثناء الحفظ". I loosen it so it only asserts that Deleted does not appear, and I note why in a comment. The deletion of the unused new currency stays exact.